Tapping a named button that no object in the scene holds currently counts as a successful tap. The host quietly conjures the button and fires its click, so scripted runs can press things the player could never see. A missing button should behave like a closed one: the host reports "<name> is not on screen" and the tap fails. This keeps scripted input faithful to what is actually on screen.

Today the tap routine first looks for the button by id, by click parameter, or, if no parameter is given, by GameObject.Find(name). It rejects only a button that exists but is inactive in the hierarchy or has a disabled Collider. When nothing is found, it creates a new GameObject with that name and gives it an LVUIEventListener carrying the parameter. It then runs the Press/Press/Click sequence and destroys the object afterward. This means a button the scene doesn't hold still reaches the game's listeners and the call returns true. Callers probably can't tell a real tap from a fabricated one. The header comment even presents this as intended, on the grounds that scenes aren't written. That is exactly the behaviour to drop.

The simplest fix is to fold the null case into the existing not-on-screen check. A missing button then prints the same message and returns false, just like a closed popup. With that, the made flag, the object creation and the Destroy call all go away. I'd rather not keep synthesis behind a switch, because the point is that scripts must not press what the player can't. The header comment needs rewriting to match. Some callers may have relied on the fabricated taps; they still need a look, since they will now see false. A test should pin down that a name absent from the scene returns false without invoking any listener. It should also confirm that inactive buttons still fail and that active ones with an enabled or absent Collider still click.